The AddisonToKK import still uses its own booking-line model for the Addison import, while the shared Ralvitix models already carry an Addison booking type that the LogikCS Afibu import path uses. The two copies can drift apart. The class is already known to have a Belegfeld2 setter that silently drops the value, so a fix in one copy does not reach the other. I want AddisonToKK to build its control file and CSV from the same shared booking type as the rest of Ralvitix. That way a single definition governs the import format.

In this file the import loop splits `stapel.AddisonDatensaetze` per business year by parsing `BelegDatum` and keeping records whose date falls within the inclusive range from `wj.Key` to `wj.Value`. It then writes a config file generated by `ConfigGenerator<Models.Import.Buchungszeile>.GeneriereSteuerDateiInhalt()` and builds CSV lines in `InnerGetAddisonCsvContent` by reflecting over the properties of each record. All of this is typed against the local `Buchungszeile`. That class is being moved into the shared models as `Ralvitix.ModelsCS.GlobalRalvitixApi.Addison.AddisonBuchungssatz`, and the batch's `AddisonDatensaetze` list changes to that type. So this file has to follow, or it stops compiling.

The job is a type swap in three places: the per-year list, the `ConfigGenerator` type argument, and the `InnerGetAddisonCsvContent` signature with its loop variable. I use the fully qualified name rather than adding a using. The project already has `Models.Import`, and the shared models have more than one class named `AddisonBuchungssatz`, such as in `Ralvitix.ModelsCS.Addison`, so an unqualified name is probably ambiguous. The LogikCS side moves to `ConfigGenerator.GetImportFelder` for field selection. I leave the reflection loop here alone for now. That means the column set and order still depend on what `GetProperties` returns for the new class, which I should check against the generated config.

Because the moved class drops the `IBuchungImport` interface, anything in AddisonToKK that relied on that interface needs a look. The Belegfeld2 setter will then actually store the value. A test should check that a batch split across two business years produces one config and one CSV per year. It should also check that the CSV columns line up with the control file, and that Belegfeld2 is written, truncated to its maximum length.